The call that applies the desktop wallpaper passes its update flags as bare hex numbers, with a comment naming one flag differently from the usual Win32 name. Readers should see the flag names directly in the call, while the behaviour (persist and broadcast) stays exactly the same.

Right now the wallpaper routine writes the style and TileWallpaper registry values, closes the key, and then calls SystemParametersInfo with SPI_SETDESKWALLPAPER and the literal 0x01 | 0x02. The only thing explaining those numbers is the comment, which calls the second one SPIF_SENDCHANGE. That is an alias of SPIF_SENDWININICHANGE, the name most documentation uses, so a reader looking it up may stumble. The action code is already a named constant, so the flags should be named too.

I'll use named constants for SPIF_UPDATEINIFILE (0x01) and SPIF_SENDWININICHANGE (0x02) and reword the comment to match. Both names need declarations in this class, probably next to SPI_SETDESKWALLPAPER, unless they are already there. That still needs a look. The combined value must still be 3, so the change is persisted and broadcast as before. The comment about the style values being written before the call still holds. A test should check that the flags argument equals 0x03 and that the registry writes still happen before the call.